The pump editor code names the same pump control types differently from place to place. The stage grid speaks of continuous, pressure-difference, threshold and offline 0/1 control, while the pump editor form uses other names for the same cases. The wanted outcome is one consistent set of pump-type names describing online control by water level, by water-level difference, continuously by water level, and offline control. The grid should keep the same captions, column visibility and column counts for each type.

In the stage grid, the switch on pumpe.Typ sets the column captions and hides or shows the third display column. The continuous and difference types get a single level caption and hide column 2. The threshold and offline types get a switch-on and a switch-off caption and show column 2. A second switch returns 3 columns for threshold and offline, and 2 for every other type. Right now these cases use Kontinuierlich, Druckdifferenz, Schwelle and OfflineRegelung0_1. The editor form switches over the same types as Abhaengig, AbhaengigvonWasserstandsdifferenz, Digital and Offline. Each file has its own vocabulary for one enum, and that cannot stay.

I am settling on OnLineWasserstandKontinuierlich, OnLineWasserstandsdifferenz, OnLineWasserstand and OffLine. These names say what drives the pump, and they match the comment that only threshold and offline control use a switch-off level. I am doing a straight rename, not a value mapping or aliases, so the behaviour of each branch stays as it is. Mapping is simple: the old threshold case becomes OnLineWasserstand, and the offline case becomes OffLine. Both keep their three columns. Kennlinie is untouched and still falls into the default of 2.

The EPumpentyp definition itself needs updating, along with every other switch or comparison on it. The editor form's enable logic for the control manhole picker is one of these. Anything that persists or reads the type probably needs a look too, to confirm the underlying values do not shift. A test should pin down the column count per type: 3 for OnLineWasserstand and OffLine, 2 for the rest. It should also check that column 2 is visible only for those two types.